The ResourceStatusCodeDto enum carries many alias members that are really duplicates of ERROR, OK or UNAVAILABLE. Among them are MissingResource, Disabled, Fail, NotAvailable, SUCCESS and Danger. Callers mix these names freely, which makes status handling hard to read and to compare. I want the redundant aliases dropped and every caller to use the canonical status names, with no change in behaviour.

In the Service Bus Azure subscription processor, a subscription that is not available gets MissingResource. A Disabled state overrides that and sets Disabled. Both aliases equal UNAVAILABLE in ResourceStatusCodeDto, so the numeric status is already the same in both cases, and only the spelling differs. Once I collapse the enum to keep NOT_OK = ERROR as its last alias, these names stop compiling. So here I write UNAVAILABLE directly in both places, and the Disabled branch still replaces LogText with "The Subscription is Disabled".

I choose to delete the aliases rather than mark them obsolete. Keeping them would leave the mixed vocabulary in place, and comparisons such as "is Error or Misconfigured" would stay hard to read. Every other caller needs the same mapping. Fail, Danger and SUCCESS go to ERROR, ERROR and OK. NotAvailable, Bad, Misconfigured and FAILED go to UNAVAILABLE. The comment that still mentions MissingResource could be reworded. A test should check that an unavailable subscription and a disabled one both produce UNAVAILABLE, and that the disabled one carries the disabled log text.